The "Continue" button fields in the pause-menu view and the logo view are spelled "Contine". The logo view's new-game coroutine is also named inconsistently. The names should be spelled correctly so the code reads cleanly and can be searched. Behaviour must not change.

In SamllGameView the private field _obContine holds the "Continue" child found in Start. It gets the onContinue click handler and is placed first in the array that fills the arrow-key and hover selection list. LogoView has the same misspelling in its UIButton field obContine, which is used in Awake, Start, the save-info checks and disableButton. Its coroutine IenumnewGame also lacks camel-case. I'm renaming these to _obContinue, obContinue and IenumNewGame. This is a pure identifier fix: the lookup strings "Continue" and "continue" stay exactly as they are, because they name scene objects, not code.

The class name SamllGameView is also misspelled, but I'm leaving it alone for now. Renaming a class that derives from UIBaseWindow could affect how windows are registered or referenced elsewhere, and that needs a separate look. The fields are private and the coroutine is started through a direct call, so the compiler will catch any reference I miss. No test is needed beyond the project compiling and the menus behaving as before.